The editor's field setup and reset code no longer builds. The player settings it reads at startup (volumes, judge colours, pitch, camera position, designer name, auto-load options and the rest) and the edit objects it handles now use new member names, and this file still uses the old ones. It also imports VRM and glTF namespaces it doesn't use. There is also a real bug: clearing the field re-creates the two default events but leaves the shared edit-object list empty, so those events drop out of everything that walks that list. Field setup and clearing should work again and agree with each other.

At startup, Field loads the player settings and copies values into the UI and the preview. These include the editor volume, point scale, cursor thickness, logging, the various preview volumes, judge colours, pitch, camera position at stop, zombie, auto-load and its path, and the designer name. It also creates the two default events: 510 at z 384 and 520 at z 192. Each event has a prefab instance attached. EraseField rebuilds the field, puts those two events back at the same positions, and rebuilds `this.events` so that it holds only them, 510 first.

The settings type now exposes its values under different names. Editor-specific values sit under `DisplayOptions` (`Scale`, `Speed`, `Quality`, `Offset`, `IsHidden`, `FilePath`). Top-level values are now `TargetFps`, `MusicVolume`, `EffectVolume`, `VoiceVolume`, `NoteSpeed`, `JudgeScale`, `Sensitivity`, `Tickets`, `IsFullscreen` and `PlayerName`. SimplePreview already writes the camera position to `Tickets` and the BGM volume to `TargetFps`, so the reads here must use the same members. Otherwise a value saved by one side won't be the value read by the other. The same holds for the edit objects: the attached GameObject is now `pointCube` and the event position is now `z`. The item destruction loops and the event re-positioning in EraseField have to follow. I'm mapping each old member to its counterpart one for one and keeping every call site in place. Several new names read oddly for what they carry, so I'll check that the settings type really maps them this way and doesn't only happen to compile. The `VRMShaders` and `UniGLTF` imports go away because nothing in this file needs them.

The behavioural bug is in EraseField. It clears `this.events`, adds the two default events back, and adds them to `Field.editObjects`. Then, at the very end, after the creation time counters are reset, it calls `Field.editObjects.Clear()`. That wipes the entries it has just added. After a clear, the static list is empty while `this.events` still holds both events. Anything that iterates `editObjects` would probably no longer see them, for example selection or hit testing. Startup, by contrast, does add both events to `editObjects`. So the fix is to clear `editObjects` right after `this.events.Clear()` and before the adds, and to drop the trailing clear.

I could instead keep the final clear and re-add the events after it. That would duplicate the add logic, though, and split the rebuild across the method. Clearing both lists at the same point keeps the rule "rebuild holds only the two defaults, 510 first" in one place. Start and reset then stay symmetric.

A few edge cases need care. The loop that finds event 510 and event 520 assigns `event2` and `event3`. If either were missing, a null would probably be added to both lists. I'm not changing that here, but it still needs a look. I also need to confirm that nothing between the old clear position and the adds relies on `editObjects` still holding the deleted points or notes. Finally, the auto-load fallback sets `IsHidden` to false and `FilePath` to empty in memory. Whether that gets persisted depends on the save path elsewhere.

A test should run EraseField on a populated field and assert three things: `editObjects` contains exactly two entries, the 510 event comes first at z 384, and the 520 event follows at z 192. It should also check that `this.events` holds the same two events in the same order. A second test should set the settings values and check that startup pushes them into the preview and the UI. It should also check that changing a preview slider writes back to the same member that startup reads.